Saving browser command-line arguments throws when two rows share the same argument name. An out-of-range vision streaming port falls back to the default in the UI, but that default is not stored. Saving should tolerate duplicates, keeping the first entry, and the corrected port should persist.

The save method builds the argument dictionary with ToDictionary keyed on Argument. Two non-empty rows with the same Argument make it throw, so the user loses the save. I group by Argument and take the first row's Parameters (or an empty string). That keeps the rows' order and the existing skipping of empty names. A test should save two rows with the same key and expect one entry holding the first row's parameters. In the constructor, each loaded argument gets a PropertyChanged subscription to CommandLineArgumentOnPropertyChanged right after being added to CommandLineArguments. I believe the collection's change handling already subscribes to added items, so this probably fires every save twice. I need to confirm that before I remove it, or loaded rows will stop saving edits.

The port setter swaps an out-of-range value for VisionStreamingDefaults.DefaultPort and raises OnPropertyChanged, but it never writes that value into settings.VisionSettings.VisionStreamingPort. I assign it there in the same branch. A test should set a port above MaximumPort and check that the stored setting equals DefaultPort.